The index-based get and set accessors in the Historica shot data (the shot identity block and the 14-slot float and int parameter blocks) are cluttered with casts to the type each value already has. They are also inconsistently spaced ("(float) Float5" next to "(float)Float6"). This makes the switch tables harder to scan and hides the few conversions that really matter, such as the shot type enum. The same kind of noise shows up in nearby player-shot code. I want these accessors tidied so that only meaningful conversions remain. Behaviour, valid indices and errors must stay exactly the same.

Each accessor here is a switch on an index. On set it writes `value` into a named field, and on get it returns that field. The identity block maps 0 to UniqueID, 1 to ParentID and 2 to Type. The parameter blocks map 0 through 13 to Float0…FloatD or Int0…IntD. Any other index throws IndexOutOfRangeException. Almost every branch wraps its operand in `(int)` or `(float)`. Two branches are spaced differently from their neighbours, "(float) Float5" and "(int) Int5", which suggests the casts were pasted in rather than chosen on purpose.

These casts appear to be no-ops. The value and the field probably share a type, or at most differ by a conversion C# already does implicitly. I can drop each one and let the compiler tell me whether it was holding anything up. If a cast was doing a real narrowing conversion, removing it makes the assignment or return fail to compile. It cannot silently change meaning. If it still compiles, the explicit cast and the implicit conversion are the same conversion, so the value stored or returned is identical.

The casts that have to stay are the ones on Type. The setter's `(EnemyShotType)value` and the getter's `(int)Type` cross between an integer and an enum. There is no implicit conversion for that, so both keep their casts. Leaving them alone is also the point of the cleanup: once the identity casts are gone, the enum conversion is the only cast in that accessor, and it stands out as the one that means something.

I considered adding a helper, or replacing the switches with arrays of fields. That would change the storage layout, and other code probably depends on the named fields directly. It is also more than the task asks for. Keeping the switch shape, and only removing the casts and fixing the stray spacing, keeps the change purely cosmetic and easy to review. The comment stating that valid indices are 0 to 13 stays true, and the default branch is untouched.

For edge cases, I checked floating point first. A `(float)` cast in C# can force an intermediate down to single precision. Here the operand is always a plain field read or the parameter itself, not an arithmetic expression, so there is probably no wider intermediate for the cast to trim. I checked the integer branches for overflow in case a cast was masking a conversion from a wider type. The compiler rules that out, as described above. The same tidying applies in the player barrier code, where a local `PlayerShotType type` is assigned once and used immediately. Passing `PlayerShotType.Barrier` straight to GameHelper.AddNewPlayerShot has the same effect. Other files with similar redundant casts probably deserve the same treatment, but each needs a look to confirm its casts really are no-ops.

A test should pin down that behaviour is unchanged. For every index 0 through 13 in both parameter blocks, setting a distinctive value and reading it back should return that exact value, and no other slot should change. For floats, that includes non-integral and negative numbers. For the identity block, a round trip through indices 0 and 1 should preserve the values. Setting index 2 to an integer should produce the matching EnemyShotType and read back as the same integer. Finally, an index just past the valid range, and a negative one, should still throw IndexOutOfRangeException in every accessor.